The high-speed oscilloscope waveform transfer is unreliable. A "received" or "finished" state that arrives while the start command is being sent gets lost, and the transfer is then treated as still pending. The sample-confirm timer is reused after it has been disposed. A retry can also kill its own new timeout timer. The transfer and its retries should finish cleanly and report their real state.

In the method that sends the start command ("高速示波器通讯指令", "2") in a do-loop, WaveQuanityDataReceive is set to -1 only after the loop, while Disposetimer is being built. If CmdChange sets it to 1 or DestoryTimer sets it to 0 during that wait, the late assignment wipes it out. So I move the -1 to before the loop. The timeout timer is created but never enabled in this method. I enable it here unless the state is already 0, because DestoryTimer has already ended the transfer then. Whether anything else enables Disposetimer still needs a look.

In timer_Tick, a failed check calls ResertAskQuanityWave, which probably replaces the Disposetimer field with a new timer. Then Disposetimer.Dispose() destroys the fresh retry timer and leaves the old one alive. Disposing the sender is the fix. The SampleConfirmtimer setup disposes the old timer and then keeps setting properties on that disposed object. I create a new instance after the dispose, which also stops Tick handlers from piling up on one object. Tests should cover a reply that arrives during the start loop, a timeout that leads to a retry, and repeated sample-confirm starts.